The method that turns path-code tokens into a real path keeps its per-token working string in a variable named `str2`. That name says nothing about what the value holds. The string is stripped of each code marker in turn, and later the leftover text is appended to the target path. Readers have to trace the loop to work out its role. Please give it a descriptive name so the token-expansion logic reads clearly, with no change in behaviour.

Inside the loop over `pathDirectoryTokens`, each raw token is copied into `str2`. The while loop runs as long as `str2` still contains `PATH_CODE_SEPERATOR_CHARACTER`. On each pass it finds the separator, throws `ArgumentException` if the separator is the last character, and takes the prefix as `type`, but only when the token is longer than two characters. It reads the one-character `keyWord` after the separator and then cuts `str2` down to the text after those two characters. After the loop, whatever is left in `str2` is joined onto `target`. A `pathSeparator` is put in front either when `target` is empty and a separator header is needed, or when `target` is not empty and the leftover is not empty. So `str2` is really the part of the token not yet consumed. I'll rename it `remainingToken`.

This is a pure rename. I'm not changing any logic: the separator check, the `Length > 2` prefix condition, the substring arithmetic and the join rules stay exactly as they are. I'm also leaving the existing misspelling in `PATH_CODE_SEPERATOR_CHARACTER` alone. It is probably used elsewhere, and fixing it is a separate change. The variable is local to this loop, so no other file needs to change. I'll check that every use in the loop and in the join block after it gets renamed, so that no stray `str2` reference is left to break the build.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, I'd pin down a few cases: a token with no code, a token with a trailing separator that throws, a short "?V"-style token with an empty prefix, and a token with text left after the last code.